Across the parser sub-parsers, missing-attribute errors are thrown via a throwaway local holding the message, with arbitrary names like "bla", "x", "h" or "text2". It is noise that hides intent. Inline the messages so each throw reads directly, with identical behaviour.

In this file, two else-branches assign a German error message to a local called "bla" and immediately pass it to a new ILParseException. One is the RawField missing-name case, the other is the RawFieldGroup missing-type case. The variable is used nowhere else, so it adds a line and an unhelpful name without carrying any meaning. The same shape appears in the sibling parsers. There the locals are named message, typeMessage, x, h, text2, text4, text6 or mess, including ones built with StringBuffer that append the element name. I am inlining them all in one sweep so the package stays consistent and does not stop at this file.

The message strings must stay byte-for-byte the same, including the German wording and the umlaut in "Prüfung". Callers or tests may match on that text. Control flow is untouched: the same conditions lead to the same exception type. No behaviour changes, so existing parser tests that feed elements missing name or type attributes should pass unchanged. If any test asserts on the exact message, it still pins the wording.